When a context menu covers road elements from more than two roads, the element-surface entry can come back. This happens after the mixed roads are detected and the collected elements are cleared. Selections that span different roads should never offer that single-road entry, whatever the order or number of roads involved.

Today the loop over menu items keeps `road` as the shared road. When an element's root road differs from it, `road` is set to null and `roadElements` is cleared. The comment says road stays null so later elements never start a new road. But on the next element, the `road == null` branch fires again and adopts that element's road. Road A, then road B, then road C ends with road set to C and elements gathered again. So the single-road entry reappears for a mixed selection. A null `road` can mean either "nothing seen yet" or "already mixed", and the code cannot tell which.

I am adding a separate `mixedRoads` flag rather than using a sentinel road. The first branch then needs both `road == null` and `!mixedRoads`. The else branch must guard `road != null` before calling `IsIdentical`, because road can now be null past the first branch. Whatever later code adds to `roadElements` after this block probably still needs a look, to confirm that nothing is gathered once the roads are mixed. A test should cover three elements from roads A, B and C. It should also cover A, B, A, and show no element-surface entry appears in either case.